Two tests in the lich test class are harder to read than they need to be. The book spawn positions are encoded with a ternary on the x value, which hides where each book actually lands. The lightning-and-crows test also stores the spawned lich in a local variable that is never read. The goal is tidier tests whose setup states its intent plainly, with no change in behaviour.

The book-spawning loop walks over the x values 8, 20 and 21. It picks z with x == 8 ? 8 : 20, so the books land at (8,8), (20,20) and (21,20). That is correct, but a reader has to work out the ternary to see it. The next line already spawns bookcases by iterating (x, z) tuples, so I'll use the same tuple form for the books and list the three coordinates directly. The spawned cells stay exactly the same, so the test's assertions should not need to change. Any future position can be added without touching a condition.

In LichCastsLightningAndCrowsButNotUnderRoof, the result of Spawn for the lich goes into a local named lich. Within the visible part of the test that local is never used, but I still need to check the rest of the method body to confirm this. If it is unused, I'll call Spawn for its side effect alone and drop the binding, which also clears the unused-variable warning. The colonist binding stays because the roof setup uses its Position. No production code changes.